The organizational unit list screen lacks a constructor that wires up its dependencies, so nothing handles the dialog service, updates from the details pane or the tab title. When a unit is saved in the details region, the list should refresh, and the tab should show the localized organizational unit title.

OrganizationalUnitListViewModel sits on the ListBoxViewModelBase pattern. The base constructor stores the event aggregator, service, region manager and login user, and it creates the common commands. The details pane answers the list through an update event that OnUpdate handles. This view model has no constructor of its own, so nothing stores an IDialogService, subscribes it to OrganizationalUnitUpdatedEvent, or sets _title. I am adding the same kind of constructor the Code, User and Role list view models are getting. It passes the four shared dependencies to base, keeps dialogService in _dialogService, subscribes OnUpdate, and reads "Title.OrganizationalUnit" from Application.Current.Resources.

Using the event aggregator keeps the list and details decoupled, which matches the other screens, so I prefer it over passing a callback. I need a using for BELTATRO.Core.Events. The resource key has to exist in the resource dictionaries, or the cast yields null, so that still needs a check. A test should construct the view model and publish OrganizationalUnitUpdatedEvent, then confirm that OnUpdate runs and that the title matches the resource.